The pivot table cell type code in the WPF spreadsheet no longer compiles against the current spreadsheet API. Several spots feed values straight into places that expect a different type: the stored pivot table cell type where the concrete `PivotTableCellType` is needed, and cell location row and column values where integer sheet indexes are needed. The build must succeed again with no change in behaviour. Pivot cells should paint with the same text padding, the filter drop-down should find the same pivot fields, and double-click should still expand or collapse the same pivot item.

In the paint path, the code casts `pivotTableCellType` directly to `PivotTableCellType` before calling `GetTextPadding`. In the filter-button and double-click handlers, it passes `cellLocation.Row`/`Column` and `cell.Row`/`Column` from `spread.GetCell` straight into `ActiveSheet.Cells[...]`, `PivotTableHelper.GetFilterPivotFields` and `PivotTableHelper.GetCollapsePivotItem`. Probably the declared types underneath have shifted. The stored cell type no longer converts directly to the concrete class, and the location's row and column are no longer plain `int`. Most of the other files going in with this have the same cause: worksheets now come back through a more abstract type and have to be cast to `Worksheet`.

The smallest fix that keeps behaviour is explicit conversion at each call site. For the cell type, I'll go through `IPivotTableCellType` first and then to `PivotTableCellType`. The code already depends on that concrete class for `GetTextPadding`, so two hops are what the compiler needs. For rows and columns I'll cast to `int` at the four uses. Changing the helper signatures or the indexer to take the new type would reach far outside this file, and the other call sites are fixed the same way. A local variable would work too, but inline casts keep each edit small and read the same as the neighbouring fixes.

Edge cases: if the row and column type is wider than `int`, the cast narrows. That is fine as long as sheet sizes stay within `int` range, which still needs a look. The cell type cast throws if some other `IPivotTableCellType` implementation ever reaches this painter, the same failure mode as the direct cast it replaces. Tests should check three things. Pivot item cells paint with unchanged padding. The filter button resolves the correct fields for a header cell. Double-clicking a body cell toggles the expected item, including when `ignoreSubTotal` applies.